The PFX import code that writes RSA key objects to the token is hard to read because of its local variable names. The parsed certificate is called ckCerFile, the label bytes are called Value1, and the result of Readexistingkeys is stored in rescreatedid but never used. A companion import routine is being tidied in the same way. This code should read just as clearly: each name should say what the variable holds, and no dead locals should remain. Behaviour must not change. The same attributes, labels and key material must reach the token as before.

This import method loads a PFX from fileContent with strCertPwd. It passes X509KeyStorageFlags.Exportable so that PrivateKey.ToXmlString(true) can read the private parameters. It then splits that XML into modulus, exponents, primes and CRT values, and takes the raw certificate bytes from GetRawCertData. Next it walks the configured attribute lists for the private and public key and fills in the values it knows. The certificate object is named ckCerFile, which suggests a .cer file or a CKA name even though it is a parsed PFX. The label bytes built from Keylable are named Value1 in both attribute loops. The int returned by Readexistingkeys lands in rescreatedid and is never read.

The companion routine is being cleaned up alongside this one. It already calls its certificate pfxCertificate, and it is renaming its own vague locals: the CKA_ID buffer, the suffix and the trimmed user name. I want this method to use the same vocabulary. I rename ckCerFile to pfxCertificate at its declaration, at the assignment inside the inner try, and at its two uses. Value1 becomes labelBytes in both the private-key and public-key branches. Each of those is scoped to its own else-if block, so reusing the name causes no conflict.

For Readexistingkeys, I keep the call and drop only the assignment. The method probably does work beyond returning a value, such as reading existing key objects from the token. Removing the call could change behaviour, so I leave it in place. Discarding the return value is legal in C# and makes it plain that nothing downstream depends on it. I have not checked whether Readexistingkeys should be changed to return void; that needs a look at its other callers and is outside this cleanup.

Everything else stays as it is: the catch around construction, the XmlGetValue paths, CERvalue and the attribute factory calls. One point is that pfxCertificate is declared before the inner try and starts as null. That was already true of ckCerFile, and the rename does not change it. The identifiers are all local, so no other file needs to change for this method, and nothing outside it refers to these names.

Because the change is purely a rename, the check is that an import produces the same token objects as before. A test should import a known PFX with the right password and confirm the private and public key objects appear. Their CKA_LABEL should equal the ASCII bytes of Keylable, and the certificate value should equal the PFX's raw certificate bytes. A wrong password should still be caught and reported through the existing path.